Clicking either refresh-connections button while a refresh is still running re-triggers the refresh. This probably makes the background worker throw, since it is already busy. Repeated clicks during a load should be ignored so the UI stays stable until the current refresh finishes.

Both handlers, btnRefreshConnections_Click and btnRefreshConnections2_Click, immediately change UI state: they hide the grid or details box, show the loading label, and clear the checkboxes or call LonHook.MakeConnectionTemplates. After that they probably start bwRefreshConnections or bwRefreshConnections2. A BackgroundWorker that is started while already busy throws, and even if it didn't, the UI reset and template rebuild would run mid-load. The simplest fix is to return at the top of each handler when the corresponding worker's IsBusy is true. Disabling the buttons is the alternative, but it needs matching re-enable logic in the completion handlers and on errors.

The guard has to come before any UI changes or MakeConnectionTemplates, so a second click changes nothing. I should still check whether anything else starts these workers. A test should click twice quickly and confirm there is no exception, only one run, and the labels end in the same state as after a single refresh.